RenvatorImageTextButton does nothing beyond what its image-and-text base gives it. A tap does not raise Tapped or run its Command with the CommandParameter, and no activity spinner appears while the command runs, even though the button already exposes ActivityIndicator color, size and layout properties. The button should work as a real command button with a spinner over its content. RenvatorPicker should also derive unambiguously from the Xamarin.Forms picker.

Today the RenvatorImageTextButton constructor only calls base(). It never creates an activity indicator, never calls InitializeComponent, and never hooks a tap handler. The ActivityIndicatorColor, height, width and layout-option properties are therefore bound to nothing, and a tap on the button has no effect. I will build a RenvatorActivityIndicator in the constructor, hidden by default. I bind its Color, HeightRequest, WidthRequest, HorizontalOptions and VerticalOptions to the button's own properties, using the button as the binding source so the bindings do not depend on the BindingContext. I span it over three rows and three columns of the base's ThisRenvatorImageTextGrid, so it sits over the image and the text. Putting it in that existing grid avoids wrapping the content in another layout, so callers and tests that read Content as a Grid still find the Label and the spinner as its children. After that I call InitializeComponent and subscribe OnInternalTapGestureRecognizerTapped to InternalTapGestureRecognizer.

RenvatorPicker extends a bare Picker. I qualify it as Xamarin.Forms.Picker because the unqualified name probably clashes with another Picker type in scope, and the new TextSelector binds the Xamarin.Forms picker properties on it. A test should check four things: the bound Text shows in the Label, a single ActivityIndicator exists in the grid, a tap raises Tapped and passes the CommandParameter to the async command, and the spinner stays visible until the command completes.